When the GlobalCache box closes the TCP connection, the client keeps issuing reads on the dead socket, so it spins and burns CPU. It should stop reading once the remote side closes, and that should be covered by a test.

Right now DoRead treats a zero-byte EndRead as "remote closed" but immediately calls BeginRead again. Each new read completes at once with zero bytes, so the callback loops on thread-pool threads and eats CPU for as long as the GCConnect object lives. The fix is to just return on a zero-byte read instead of re-arming. I am also tightening nearby code. The last byte is currently always dropped, so a reply split across reads loses a real character. I will drop it only when it is '\r'. Appends to strOutputBuffer and ClearOutputBuffer run on different threads, so both take a lock on readBuffer. ConnectTcp should close any existing tcpConn before opening a new one, so an old read loop doesn't linger.

For the test, I start a TcpListener on 127.0.0.3:4998, connect, accept, and close the server-side socket. Then I measure process CPU time over a 500 ms sleep and assert it stays under 250 ms. A busy-spinning read loop would blow well past that. The existing test already ends with a DisconnectTcp, and the new test gets one at the end too so connections don't leak between tests.